Singleton exports are declared several different ways across the codebase. Some use a separate namespace and a trailing instance-kind argument. Some use a raw cast of zero or a per-container kind. Some leave the kind out entirely. Registrations should read the same everywhere, stating a single shared instance and the exported contract in one consistent form, so their lifetime is obvious at a glance.

This class is registered as ICIdEmailValueSourceFactory with `[Export(typeof(...), InstanceKind.Singleton)]`, which needs the `Core.Container.Attributes.InstanceKinds` import. Other classes pass the kind first, sometimes with `Singleton`, sometimes as `(InstanceKind) 0` or `SinglePerContainer`. Some alerts providers give no kind at all. To settle on one form, I am putting the instance kind first, using `InstanceKind.Single` from `Core.Container.Attributes`, then the optional view group, then the contract type. Here that means dropping the InstanceKinds import and rewriting the attribute.

The doc comment already calls this a singleton factory that hands out a fresh value source per call, so sharing one instance changes nothing for callers. Each caller still disposes its own source. The other exports change the same way. The "Copy" view group stays where classes had it, and any remaining uses of the old enum or argument order still need a look. A test should resolve the factory twice and check that it is the same instance, while each call to it yields a distinct value source.